When a solve is cancelled while the curve results are being computed in parallel, the component fails with an error from the cancellation instead of finishing quietly. A cancel should be treated as a normal, expected stop: results that were already solved are kept, and those not reached simply give no geodesic.

Right now the first iteration sets Solved to true and runs Parallel.ForEach over Results, with CancelToken passed in through ParallelOptions. Each partition also checks IsCancellationRequested before every item, but that check only stops its own inner loop. When the token fires, Parallel.ForEach itself throws OperationCanceledException. Nothing catches it, so it escapes the component, and the user sees an error for what was only a cancel.

I'll wrap the ForEach in a try and catch only OperationCanceledException. I won't drop the token from ParallelOptions and rely on the inner check, because then no new partitions would be skipped on cancel. Other exceptions thrown by Solve still come through, probably wrapped in an AggregateException, as they do now. Solved is already true before the loop starts, so later iterations won't re-solve. Results[DA.Iteration] then returns either a solved struct or one that was never solved. I'll note that in a comment and check how an unsolved result turns into output. A test should cancel partway through and assert there's no exception, the solved entries keep their geodesic, and the rest give none.